The SqlString getter of the arithmetic operator stores the rendered operands in locals named temp and temp1. These names say nothing about which side is which, and that makes the bracketing rules hard to check when reading. The locals should name the left and right operands so the precedence logic is clear. Output must stay the same, with parentheses exactly where they are today.

Today the getter renders Left.SqlString into temp. It wraps that in round brackets when this node is a multiply, divide or modulo and the left side is an add or subtract. It renders Right.SqlString into temp1 and wraps it under the subtract, multiply and divide/modulo conditions. Finally it joins them as temp, the Operator and temp1 with spaces. The code already works. The trouble is that temp and temp1 look like scratch values, so anyone checking the long right-hand condition has to keep tracking which operand each one holds. The sibling binary operator getter already uses left and right for the same job, so I'll rename to left and right to match that.

This is a naming change only. The conditions, the InRoundBrackets calls, the spacing and the placement of OnSqlStringIn and OnSqlStringOut all stay as they are. The class probably also exposes Left and Right properties, but C# is case-sensitive, so lowercase locals don't clash with them. Existing tests for rendering, such as (a + b) * c and a - (b + c), should still pass without edits. If those cases aren't covered yet, they'd be worth adding so the rename can be shown to change nothing.